The RGB-to-CMYK conversion can't find its ICC profiles when it runs on Linux or macOS. The profile paths are built with Windows backslash separators, so off Windows they don't resolve to the ICC folder. The conversion should locate sRGB.icc and ISOcoated_v2_300_eci.icc on every platform, so it works under cross-platform test runs.

ConvertImageRgbToCmyk hardcodes "ICC\\sRGB.icc" and "ICC\\ISOcoated_v2_300_eci.icc". On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so the code looks for a single file literally named "ICC\sRGB.icc" in the working directory, and the profiles aren't found. I'll build both paths with Path.Combine("ICC", ...). That picks the right separator for each OS and keeps the paths relative, as they are now. It needs a using for System.IO. I could also resolve against AppContext.BaseDirectory, but that would change which directory is searched, so I'm leaving it alone.

The new tests read the CMYK profile from AppContext.BaseDirectory/ICC. They probably need the ICC files copied to the output directory, and that project setting still needs checking. The test should convert a small white/red/black PNG and check several things. The result must be an LZW CMYK TIFF that embeds exactly the ISOcoated profile bytes. Pixels must be plausible: white takes no ink, red gives no cyan, black inks heavily. A missing input file should throw FileNotFoundException.